The alert window's close path carries extra bookkeeping: a serial counter and clearing of the ok, cancel and pay callbacks. The rest of the alert flow no longer needs it. Closing should only detach listeners, and button clicks should call their stored callbacks directly.

Today `OnClose` removes listeners, increments `_serial` and nulls `_ok`, `_cancel` and `_apay`. Because of that, `Btn_ok`, `Btn_cancel` and `Btn_buy` copy the callback into a local before calling `UIManager.CloseUIWindow(this)`, then invoke the copy. Once `OnClose` stops clearing the fields, the callbacks survive the close, so the copies are redundant. Each handler can close the window and then read the field itself. Keeping the copies would still work, but it would imply a clearing step that no longer happens.

Some edge cases need checking. `_apay` is still invoked without a null check, as before. If a callback opens a new alert on the same instance, the field is overwritten only after it is read for the call, which is fine. The callbacks now stay referenced until the next show replaces them. Dropping the `_serial` bump is the riskier part. It probably guarded the timed auto-close (the `time` parameter) against closing a later alert, so I need to look at its readers and update them. Tests should confirm that each button fires its callback exactly once after close, and that a pending timed close never closes a newer alert.